The drive report no longer builds against the current shared drive and units code. The speed and centre-distance input method enums have had their members renamed. The inertia and power formatting calls do not match the overloads that now exist. The MellaDex alias at the top of the file also needs attention. Until it compiles, nothing can generate or print a drive report, and the planned report tests cannot run. The report should print the same values as before: motor, gearbox, load and pulley inertias; design power at driver and peak speed; and the centre-distance and driven-speed lines for each input method.

The report builds its input block from the fields of `dpProblem`. It formats inertias with `Inertia.ToString(Units.InertiaUnits, 2)` and design power with `Power.ToString(Units.DesignPowerUnits, rpm, 2, ...)`. It branches on `CDInputFlags` and `DnSpeedInputMethod` to choose between a range, a bare value, or a nominal value with tolerances. The setup code in the new drive form and the new report tests uses `SpeedInputMethod.MinMax` and `CDInputMethod.MinMax`. So the old `Range` names this file compares against are gone, and the file has to follow the new names.

The mapping has to keep what each branch means, not just satisfy the compiler. `Range` becomes `MinMax` for both enums, and that branch still prints min and max through `SharedResources.RangeOfValues`. The centre-distance branch that prints the value bare was `Customer` and becomes `KnownDriveComponents`. The driven-speed branch that prints the RPM without tolerance was `BlowerAirFlow` and becomes `KnownSizes`. I still need to confirm against the enum definitions that these are the right pairings and not only names that compile. If one is wrong, the report quietly prints a tolerance where none belongs, or the other way round. Everything else still falls to `default` and prints the nominal value with tolerances.

For formatting, the units types probably now take one more trailing boolean on `ToString`. I pass `true` for every inertia, meaning the motor, gearbox, load and both pulley inertias. I also pass it on the two power calls. The driver-RPM power call keeps `!dpProblem.UseMechatronics` as its fourth argument and gains the trailing `true`. The peak-power call used to rely on a default for the fourth argument, so I write it out as `true`, followed by the new trailing `true`. That keeps its old behaviour and doesn't leave it to whatever default the new overload has. I could add overloads in the units library to preserve the old signatures. But the other callers are moving to the explicit form, and one convention is easier to follow than two. I still need to check what the new flag controls and make sure `true` matches what the report printed before, probably the unit label.

The `SELNEDEX` alias for `MellaDex` moves inside `namespace Midelor.DFUI`. At file level it didn't sit well alongside the other usings. Inside the namespace it is resolved in that namespace's scope, which is probably what the rest of the UI project expects now that `MellaDex` types are referred to directly, as the new form does. Nothing in the report's logic depends on where the alias lives.

Other parts move with this. Sibling report code is switching from static `DriveReport.stdRowHeight`, fonts and colours to instance members via `this`. I should check that nothing here still relies on those being static. Any other report or UI file that matches on the old enum names needs the same renames.

For tests, I want a drive solved end to end, such as 10 hp at 1750 rpm with a driven MinMax range and a CD MinMax range on a 3V cross section. Then I generate a `DriveReport` for one solution and assert it is a single page that contains the belt, pulley and bushing part numbers and the formatted centre distance. I also want the same strings to survive into the PDF output. A solution-list report should list every solution. Those tests exercise the `MinMax` branches and the power and inertia formatting paths. Cases for `KnownDriveComponents` and `KnownSizes` would be worth adding later.